This page no longer builds against the shared view helpers and view-model factory. Their parameter names have been renamed: the link flag on label data, the width, border and header options on the grid-row helper, and the type and id arguments of the split-page factory. Several optional arguments have also been dropped. The list header and the detail-model lookup used during deletion must compile again and behave as before.

Three call sites still use the old named arguments. The header builder creates a `LabelData` for each list label with `isLink: false`. It then calls `ViewUtil.EvenlySpacedLabelGridRow` with `pageWidth`, `needsCheckbox` and `IsHeaderRow`. The deletion path gets an `ObjectSplitPageViewModel` through `Factory(sObjectType:, initialRecordId:, ...)`, passing explicit `filterInfo: null`, `history: null` and `editOnLoad: false`. The signatures have probably moved to `isReferenceLink`, `width`/`hasBorders`/`isHeader`, and `objectType`/`objectId`. Named arguments fail to compile when a parameter is renamed, so the fix is to rename them at these calls. Switching to positional arguments would hide any later reordering, so I keep the names.

The checkbox flag is the edge case. I'm mapping `needsCheckbox: true` to `hasBorders: true`, and I still need to check that the helper treats that option the way the old one did. For the factory, I drop the three null/false arguments. That assumes the new defaults match those values, which I need to confirm in the factory. A test should check that the header row still renders as a header at page width. It should also check that looking up the detail model for a synced id returns a display-mode `DetailPVM`.